After a conquest battle, the expedition window never shows that a new expedition was reached, and the result window's reward list can go empty while it is still open. Newly reached expeditions should be recognised, and the shown rewards should stay visible until the window closes.

Today setPreExpeditionCnt stores data.reached_expedition_cnt as the "previous" count. This is probably called once the server data already includes the battle just played, so the stored value equals the current reached count and the window never sees anything as new. I will base it on the expedition played last instead. When expedition_cnt is above zero and at or beyond reached_expedition_cnt, meaning the player fought at the frontier, I will store expedition_cnt - 1 so that expedition counts as newly reached. Otherwise, when replaying an earlier one, I keep reached_expedition_cnt so nothing looks new. With null data it stays 0, and expedition_cnt of 0 falls back to the reached count. A test should cover all four cases.

resetRewardItem currently calls Clear() on the list that getRewardItem hands out. A result window holding that same reference loses its rewards the moment a reset happens. Assigning a new list leaves the old instance with the window. Callers that keep a reference and expect it to track later resets still need a look. PanelTown also changes how it opens the result window.